In the exercise editor, clicking a placed item does nothing, so its options panel (with the delete button) cannot be opened from the item itself. Clicking an item should open its options so it can be edited or deleted directly.

ItemController is the options panel of a placed item and the link to its exercise entry. It handles deletion by dropping the entry and destroying the game object, but it does not react to pointer input. So nothing opens the panel when the user clicks the item, and the delete button inside it is hard to reach. I'll have the controller implement IPointerClickHandler from UnityEngine.EventSystems. OnPointerClick records this controller as _tmSceneService.ItemOptionsPanel and calls EnablePanel(true). Putting the handler on the item itself is simpler than a separate raycast or selection manager, because the event system already routes the click to the right object. I also need to update the class summary.

The item probably needs a collider, and the camera a physics raycaster, for clicks to register; I still need to check that. The editor test should now click "Trigger1" and then "DeleteItemButton" instead of running DeleteItemCommand directly. It should assert that the triggers list is empty and the item is inactive, and that undo restores the same trigger.